On a freshly created database, the seeded active staff member (員工編號 A0002, CC27 = 0, 在職) does not appear in the staff grid of the attendance back-entry screen (考勤打卡資料補登) or the old national-holiday setup screen (國定假日設定_舊). Active staff should always be listed there so records can be entered for them.

The existing tests open each screen, pick a year and month, and click a specific staff row such as 9121 or 9143. They never check that the baseline seeded employee appears. The grids are probably filled by a query that filters on the employment-status field CC27. On a new database that filter likely mishandles the seeded value 0, for example by treating 0 or an empty value as "left", so A0002 is dropped. The query behind DataGridView2 and 人員_dgv still needs a look to confirm the exact condition.

I plan to fix the filter so it treats CC27 = 0 as 在職. I would rather do that than change the seed data, because real databases may also hold 0. The tests should then assert, using the existing 有列 helper, that A0002 is present right after Show(), before any year or month is chosen. That pins down the default listing on a new database, separately from the later row clicks.